When any stage starts downloading, this challenge screen grays out and disables its play button, even when the download belongs to a different stage. After downloads finish, play can also end up firing more than once. Only the challenge's own stage download should lock the button, and a click should start play exactly once.

Right now onStageDownloadStarted checks only that stageDownloadLayer is non-null. It then sets the gray-scale material, swaps the sprite to "downloading" and disables playButton, whatever stageName arrives. Its doc comment says outright that the name is not checked, unlike the progress and completion handlers. So a download of some unrelated stage leaves this screen's button stuck in the downloading state. I'm adding a stageName == challengeMachineName guard to match the other handlers and updating the comment to say so.

The completion path adds onPlayButtonClick back on the assumption that setDownloadLayer removed it. If that removal didn't happen, or completion runs more than once, the handler stacks up and play fires repeatedly. Unsubscribing before subscribing makes the re-subscription idempotent, since removing a delegate that isn't attached does nothing. A test should check that a start event for a different stage leaves the button enabled, and that one click after completion calls onPlayButtonClick exactly once.